The sale tree report view (SaleTreeReportView) has no automated test. No check confirms that, once a date range is chosen and OK is pressed, a saved POS bill's net sale appears in the report output. A broken query or a broken date binding could therefore ship unnoticed. I want a test that records a bill and confirms its net amount shows up in the report for that day.

The tests in this file already follow a pattern. They seed rows through TestData.Execute, open a view with Views.Show, press a button with Views.Press and inspect ReportOutput(). The new test belongs beside them and uses the same helpers. I insert one POSBill with a unique BillNo and a NetAmt and NetPayable of 1376.5. I then insert one POSBillItem that selects the bill's Id by BillNo, with quantity 3, tax 65.55 and taxable 1310.95, which add up to 1376.5. That keeps the bill consistent whichever column the report sums.

Bills from other tests could inflate the day's totals, so I pick a random day between 2001 and roughly eight years later to keep the figure isolated. That is a probabilistic guard, not a guarantee. I don't rely on knowing which date editor is "from" and which is "to". I set every C1DateEdit in the view to the chosen day and call WriteValue on its Value binding, because setting the control value alone probably doesn't reach the bound model before OK is pressed. The assertion checks only that "1376.5" appears in the output. That pins the net sale without depending on the layout.